In the main window, the project and source-model commands look live but do nothing when clicked. This covers New project and Open project, both in the File menu and on the Home ribbon, Select model and Import model under the Source button, and Session manager, both on the Home ribbon and on the other ribbon that carries it. A project file passed on the command line is also ignored at startup. Users can't start or reopen work from the interface. The wanted outcome is that every one of these buttons does its job, and that a project named on the command line opens when the window appears.

In the designer setup, the items tsbMenuFileNew, tsbMenuFileOpen, tsbHomeNew, tsbHomeOpen, tsbHomeSourceSelect, tsbHomeSourceImport, tsbHomeSession and tsbSessionManager are fully built. Each gets its image, name and text, and the Source button gets its dropdown items, but none of them has a Click handler attached. The window shows them and they accept clicks, and then nothing follows. That explains the complaint: the controls exist but nothing is wired to them.

The actual work belongs in the form's code file. I'm adding tsbMenuFileNew_Click, which shows a save dialog filtered by Global.FilterProjectFile, and tsbMenuFileOpen_Click, which shows an open dialog with CheckFileExists set. These call two shared routines, NewProject and OpenProject. Both save the current project and session first, then call Project.New or Project.Open, log the result, and reload the interface through one common LoadProjectParts. Startup calls OpenProject when Global.CommandLineInputFile is not empty, so opening from the command line and opening from the menu follow the same path. I'm also adding tsbHomeSourceSelect_Click, tsbHomeSourceImport_Click and tsbHomeSession_Click. In the designer, each button then just needs one Click subscription.

The Home ribbon duplicates the File menu, so I'll point tsbHomeNew and tsbHomeOpen at tsbMenuFileNew_Click and tsbMenuFileOpen_Click rather than writing separate handlers. Likewise tsbSessionManager on the later ribbon will reuse tsbHomeSession_Click. That gives one code path per command, and the two entry points can't drift apart. Another option would be to attach the handlers in the constructor after InitializeComponent. That keeps the designer file untouched, but it splits the wiring across two places, and the designer would not show the events in the property grid. Subscribing directly in the designer setup matches how the form is normally edited. The Source parent item only opens its dropdown, so it needs no handler. Close project is outside this task as far as this form's wiring goes.

There are a few edge cases. A cancelled dialog has to return without touching the open project. A file that Project.Open rejects, such as an unaccepted version, must leave the current project in place and show the message, so OpenProject reports the error both through PostError and in a message box. NewProject only posts the error. LoadProjectParts has to load metrics before the model part, because the part is scaled by them, and it should only load model parts when the session is at least in the modeled state. A new project has no source model yet, so the trees and ribbons still have to reset cleanly.

Tests drive these paths through the window. For this, the test helper gains a Start routine that sets up directories and the application version the way Program does, since the test host is not the entry assembly. The tests need to check three things. First, that a new project followed by an import reaches the modeled state, with a model part drawn and a positive metrics scale. Second, that the project tree's root node is named after the project and the Session manager button is enabled. Third, that after the window closes, the saved project file records the modeled state.

A second test should check the command-line path. It closes the first window and empties Project and Session. It then sets CommandLineInputFile to the saved project and shows a fresh window. That confirms the project opens at startup without any click, and that the new handlers and the startup hook reach the same state.